The private helper that drops the controller connection when a download or debug step fails is named `DisconnectedIfConnected`. It sounds like a status check, but it is an action. The same misnamed helper is copied into three classes. Readers scanning the pre-download, build-error and debug-failure paths can misread it as a query and miss that the controller is being taken offline. Please give it an imperative name that says what it does, use that name everywhere it is called, and keep the behaviour exactly the same.

Today a private static `DisconnectedIfConnected` helper exists in this class and in two other classes. In this file its comment says that disconnecting goes through the presenter's toggle action and only happens when a presenter exists and the controller is online. The other copies guard on `ConnectionPresenter.Instance != null && ConnectedController.Instance.IsOnline`. Every caller uses it as a command. It runs after a build error or failed Micro800 build, when the user rejects build warnings, when the controller and project contents mismatch, when the project is modified during a download, and when entering debug fails with `disconnectIfFailed` set. Inside those branches the past-tense name reads like a query whose result is being thrown away. That is the whole problem: naming, not behaviour.

I'm renaming it to `DisconnectIfConnected` in all three classes and updating every call site in each. One might argue the three copies should be merged into one shared helper, but that would mean choosing an owning type and widening access, a bigger change than fixing a name. I'll keep the bodies, guards and call order unchanged. The copies have to be renamed together, so the name stays the same wherever it appears.

Each helper is private, so the compiler will catch any call site I miss within its class. Still, I should search for the old name as a string, for example in reflection, logging or resources, and that needs a look before I'm done. No new test is needed, because nothing observable changes. A clean build, plus the existing download and debug-failure tests still passing, should confirm that the controller still disconnects on those paths only when a presenter exists and it is online.